Each content tab builds and keeps its own list of name filters, one per loaded item, every time content is loaded. Nothing should rely on that list: a name-filter file is meant to come from the content the user has marked, not from everything loaded into a tab. The per-tab list is stale state that can disagree with the marked selection. A tab should hold content only, with no filters of its own.

Right now CreateFilters turns every loaded SccmDataWrapper into a Filter on "Name" with the item's name and object type. It stores the result in m_nameFilters, exposes it through the NameFilters property and raises a property change for it. So each tab carries a full copy of filters for all of its content. That copy only mirrors what was loaded, not what is marked. It also ties this model to SCCM.Automation.Filter, which it needs for nothing else as far as I can tell. The marked-content path, which my new comment names as SccmModel.CreateNameFilter, is the one that should make a name-filter file.

I am dropping the field, the property and the Filter using. I keep CreateFilters as an empty method with a comment that says a tab keeps no filters and where the name-filter file now comes from. Deleting the method would mean finding and changing every caller that runs on content load. Keeping it means those calls stay valid and become harmless. I could keep the list and filter it by marked state, but that would still be a second copy of the selection that has to stay in sync. It is better to build filters only at the moment a file is written.

Before removing NameFilters, I still need to search for anything that binds to it or reads it, in XAML or in code. A leftover binding would not break the build and would fail silently. A test should check that loading content into a tab leaves no filter state behind. It should also check that a name-filter file written from marked items holds exactly those items, each with its name and type.